Tests that need a game, engine or plugin class as loaded in a particular run have to find it on their own. Each does this differently, through Unity objects and the run's load context. That makes them brittle and duplicated. Looking up a class by name for a run should be one simple, shared call on the run object.

GameRun.Call already finds a type by name. It searches context.Assemblies and takes the first assembly whose GetType returns non-null. The test helpers do not reuse this. RuleTests.GameType gets the GameController GameObject through Call, then asks AssemblyLoadContext.GetLoadContext for that object's assembly and searches its assemblies. Given.Bought does the same from the "Setup" object, and it also filters to Assembly-CSharp. Both approaches depend on a particular scene object existing, and both repeat what GameRun already knows.

I'll move the lookup into a public Type(string) method on GameRun and have Call use it. Then GameType can go, and the tests and Given.Bought can call game.Type. After that, their System.Runtime.Loader imports are unused, and Given's System.Linq import is too.

One edge case is a name that no assembly defines. First then throws rather than returning null, which is fine for tests.

A test should check that Bank, SpawnDirector and UISprite resolve to the same types the run actually uses. The existing rule tests probably cover this already.